Errors logged from the data access layer are tagged with a mix of layer values. This file uses LogLayer.Data, while other data access classes use DataAccessLayer, DALC, DataAcess or DataAccess. As a result, filtering or grouping log entries by layer misses many data access failures, and nobody can say with confidence which value means "data access". Every catch block in the data access classes should report the same single layer value, so one filter finds all of them. Log messages, returned operation statuses and control flow should stay as they are.

This file holds the data access methods for status/link records: InsertKalaStatusKarbar, LoadKalaStatusKarbar, DeleteAllKalaStatusKarbar, IsLoadKalaFromKarbar, the AnbarLinkByKala family and the KalaLinkByCustomers family. Each one has nested try blocks. The innermost catch usually covers reading rows. The middle catch covers opening the connection, executing the command or committing. The outer catch covers everything before that. Every one of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.Data, the exception and a method-signature string, then sets an OperationStatus such as InvalidArgument, CanNotAccessDB or UnhandledError. The IsLoad methods instead fall through and return false.

The problem is not in this file alone. Across the DALC namespace, the same kind of code passes Data, DataAccessLayer, DALC, DataAcess and DataAccess, and the Markaz2 class uses the short Logger.LogLayer.DALC form. Anyone searching logs for data access failures has to know all of these spellings. I want one value, LogLayer.DAL, used everywhere in this layer.

I will only change the layer argument. The exception and the message string stay exactly as they are, and so do the status assignments and the fall-through returns. That keeps existing searches by message text working. It also keeps callers' behaviour identical, since nothing they observe depends on the layer value. I considered adding a local helper or constant in each class to wrap the logger call. That would make the change much bigger, and it would still leave the other classes inconsistent. Passing the same enum member directly is the smallest uniform change, and it matches the calling style already in use.

I still need to check whether the old members remain on the LogLayer enum. Removing or obsoleting them would make any call I miss fail to compile, which is a useful way to find leftovers. But other assemblies or the logger's own configuration may refer to those names, so that needs a look before deciding. I also need to check anything that maps layer values to log targets or filters. If a sink routes on Data or DALC, then after this change the entries would go somewhere else unless that mapping is updated too. Files that use the short Logger alias need the same treatment, because the alias form is just as easy to miss in a text search.

While going through this file I notice two outer catches whose message strings name a different method. LoadAnbarLinkByKala logs the LoadKalaStatusKarbar signature, and LoadKalaLinkByCustomers logs a LoadCustomersStatusKarbar signature. That is a real inaccuracy, but it concerns message text, not the layer. It deserves its own fix rather than being mixed into a rename that is meant to change nothing else.

For testing, the most useful check is project-wide: no call to Logger.Log from DALC code should pass any layer other than DAL. A grep-style test or an analyzer rule would keep the older spellings from coming back. On the behaviour side, forcing a failure in one method per family should still give the same OperationStatus as before. For example, an unreachable connection should give CanNotAccessDB, and the IsLoad methods should still return false. The captured log entry should carry layer DAL and the unchanged message string.